Several identifiers and region labels in the sprite and UI code are misspelled, for example a render-target flag named "useRenderTaget" and a "Paramater" region. These typos make the code harder to search and read, and they trip up anyone trying to grep for "RenderTarget". I want the spellings corrected throughout this class and its neighbours, with no change in behaviour.

In this sprite class the private flag useRenderTaget is set to false when the render target is created and when it is disposed. It is set to true in Draw when a PostEffect subscriber is present, right after the target is cleared. The ResultTexture getter checks it together with a null check on rendertarget. The name is just a misspelling of "RenderTarget", and the "#region Paramater" label has the same kind of typo. I am renaming the field to useRenderTarget everywhere it is read or written in this file and fixing the region label to "Parameter". The field is private, so no other file depends on the name. Region labels do not affect compilation.

Related cleanups in other files go with this. namedframeollection becomes namedframecollection, GetTransformLiner becomes GetTransformLinear, and partelframe becomes particleframe. I am also dropping some casts that do nothing and some temporaries that add nothing. Those cast removals should probably still be checked for same-type results, though they look like plain widenings to float. No test needs new behaviour here. The existing ResultTexture behaviour should stay as it is: null before a post-effect draw and after Dispose, and the texture afterwards. A build is enough to confirm that no reference to the old field name is left.